The A2063 2021 save module has no Lesen(FileName, Gruppe) routine, though the project appears to expect one there, so it probably does not build. It should build again. Until real reading is written, any call should fail loudly with a clear "Issue 4" marker, never silently.

Module_Projekt_speichern_A2063_2021 today holds only its module-level fields (LfdPosNr, FileNameExport, Temp_Ordner, the many project strings and Angebotsabgabe) and no Lesen with a FileName and Gruppe parameter. Because the module is Partial, I first need to confirm that no other part already declares a Lesen with that signature, or I would create a duplicate. The 2009 and 2015 save modules need the same placeholder. The open modules need matching ProjektA2063_* entry points and their field declarations, so the whole set compiles together.

I will not copy the reading logic from the open module's documented Lesen. That would mean taking on save-side behaviour I have not settled yet. An empty Sub would also be wrong, because it would let callers believe the read succeeded. Throwing NotImplementedException("Issue 4") keeps the build green and makes any premature use obvious. A test should pin down that calling Lesen with any FileName and Gruppe raises NotImplementedException with the message "Issue 4".